The constructor that reads its arguments dictionary and the configuration list uses terse, unclear local names: pid, p, lscStrObj, cm, cfgs, db_confs, cp_confs and fileServs. It also keeps a local alias for configurations that adds nothing. This makes the page lookup, the lscStr parsing and the configuration reads harder to follow than they need to be, and that matters because the code already carries comments warning about null and format pitfalls. I want these locals to have descriptive names and the redundant alias to go. Behaviour must not change at all.

The constructor does three things I want to make easier to read. First, it looks up a page by the "pageId" argument, matching IDs through pid.GetValueOrDefault() with a pid != null guard. Second, it deserializes the "lscStr" JSON into a list of ComboBoxPairs. It builds a dictionary keyed by each _Key with every "__" removed, and keeps the first value when keys collide. Third, it loads configuration values. When the cross-process flag is true, a CacheManager fills pats and viewJoins. Then configurations is copied into cfgs, and db_conn, companyId and fileServer are read from three looked-up entries.

Nothing is broken. The names just obscure intent. "cfgs" is the same reference as configurations, and "db_confs" and "cp_confs" are plural even though each holds a single entry from FirstOrDefault. So I rename each local after what it holds: pageId for the parsed id, lscPairs and pair for the deserialized list and its loop variable, cache for the CacheManager, and dbConnSetting, companyIdSetting and fileServerSetting for the three configuration entries. I read configurations directly instead of through an alias.

I considered going further, for example pulling the key normalization into a local, tidying the odd pageId lookup predicate, or guarding the null cases the comments describe. I am deliberately not doing any of that. Those would change behaviour or risk it, and the comments spell out the current behaviour exactly: a null configurations throws, a null lscStr list throws in the foreach, and a non-numeric companyId throws FormatException. This pass should stay a pure rename so it is easy to review. The one comment that names cfgs has to say configurations instead, because it would otherwise point at a variable that no longer exists.

The risk in a rename is shadowing or a name clash. pageId, cache and pair are new local names in this constructor. Before settling on them I still need to check that no field, parameter or other local in the same scope already uses them. A clash with a field would either fail to compile or quietly change which value is read. The lambda parameter x stays as it is. The lookups keep the same string keys ("db_conn", "companyId", "fileServer", "pageId", "lscStr"), so the dictionary access does not change.

Tests should confirm that behaviour is identical. A page is found when pageId is an int that matches a page ID, and stays null when pageId is missing or not an int. Duplicate keys after "__" removal keep only the first value. db_conn, companyId and fileServer are filled when their entries exist and left untouched when they are absent. The existing exceptions for a null configurations list and a non-numeric companyId still surface.